When a supplier delivers goods directly to one of our works (obras), someone has to retype the supplier's delivery note as a customer delivery note for the work's customer: same products, descriptions, quantities, warehouses, prices, discounts and VAT. This is slow and error-prone. We want to produce a customer delivery note straight from a supplier delivery note. It should be dated today, in the usual customer note series, carry the supplier note's series/number/year for traceability, and have correct totals. The caller saves it. If the work has no customer, this must fail clearly.

The business layer already fills customer delivery note datasets from the database, for example by date range using SelectAlbaranes and ConsultaCN.Rellenar into ERP_ALBARAN_CLIENTE. Nothing yet builds a new customer note from a supplier note, so the screens have no single call that gives them a prefilled, unsaved AlbaranClienteDS to show and save. I'll add a static method that takes the supplier note id and returns that dataset. It does not save, so the existing save path with numbering and stock handling stays the caller's job.

The data comes from three places. ErpAlbaranProveedor gives the note itself. The work comes from AlbProveedorNumObra, loaded through ErpObras. The customer comes from obra.ObraCodCliente, looked up by ClienteCodigo. If the supplier id doesn't load, I return an empty dataset rather than throwing, which seems the mildest thing for a caller checking row counts. If the work has no customer, or the code matches none, there is nothing sensible to bill. So I throw with a Spanish message the user can read: "La obra del albarán de proveedor no tiene cliente". A null ObraCodCliente is turned into an empty string so the query simply finds nothing.

For the header I use SeriesData.SERIEALBCLI, today's year and month as ejercicio and periodo, and active and not cancelled flags. The customer's name, business name and tax id are copied in, and RE is set off. The work's number and year are copied too. albaranCliente_albProv holds "serie/num/ejercicio" so the link back is readable. I'll set columns through the existing Pon helper by column name rather than typed properties, consistent with how nullable columns are probably handled elsewhere. I need to check that Pon accepts nullable values such as ap.AlbProveedorNumObra and obra.ObraEjercicio.

Lines are loaded from ErpAlbProvLineasCollection, filtered on APLineaAlbProveedorFk and ordered by APLineaId, so the order matches entry order. Each line gets an orden counter starting at 1. Nullable numbers use GetValueOrDefault, and a null lot becomes an empty string. I reuse the supplier line's APLineaTotal rather than recomputing from price and discounts, so the customer note totals match the supplier note. The VAT share per line is total × percentage / 100, rounded to 2 decimals away from zero. Summing the rounded shares keeps the header VAT equal to the sum of the lines. The header's base, VAT, importe, total to collect and pending are set after the loop, with RE at 0.

The foreign key AlbCliLinea_albaran_fk is set from a.albaranCliente_Id after the header row is added. That is probably the dataset's autoincrement temporary id. I must confirm the DataRelation or the save code remaps it when the real id is assigned. Otherwise the lines will point at a placeholder. Invoicing status starts at 0, as for a new note.

A test should load a supplier note with two lines of different VAT rates and check several things. The customer code must come from the work. The series must be SERIEALBCLI and the date today. The albProv text must be exact. The lines must be in id order with orden 1 and 2, and the per-line rounding must be right. The header totals must equal the line sums. It should also check that a work without a customer throws, and that an unknown id gives an empty dataset.